On the map page, two things are hard to read. The track colour for "Räumen und Streuen" is a purple that sits almost on top of the purple used for Handstreuung, so the two measures cannot be told apart on the map or in the legend. The legend also shows the start, end and event symbols in a flat dark grey, while the map draws them in green, red and amber. A reader cannot match a legend entry to what they see. The combined measure needs a clearly different colour, and each legend symbol should appear in the same colour it has on the map.

Right now the colour table gives MeasureType.RaeumenUndStreuen "#6A1B9A" and Handstreuung "#7B2D8E". Those are two close purples. I'll switch the combined measure to a teal, "#00838F". That hue is not used by any other entry, so it also stays clear of the blue for Räumen, the red for Streuen and the green for Kontrollfahrt.

The marker colours are only known at the call sites. Build passes "#1B7F3B", "#C62828" and "#B26A00" into Marke as literals. The legend loop knows nothing about them, so for any symbol that is not Spur it falls back to "#2E2E33". That fallback is why the legend and the map disagree. I could add the same literals to the legend loop, but then the colours live in two places and can drift apart. Instead I'll keep one static map from symbol to colour, keyed by the Beginn, Ende and Ereignis constants. Marke will look up its fill colour there and will no longer take a farbe parameter. The legend will read from the same map. That way a symbol cannot show one colour on the map and another in the legend. Dropping the parameter also removes three string literals from Build.

The risk is the indexer. Markenfarben[symbol] throws if Legende ever yields a symbol other than Spur or one of the three markers. I still need to check that Legende only returns those symbols. If it can return anything else, I need a fallback. Marke is only ever called with the three marker constants, so the lookup there is fine. Fremdfarbe and the Farbe lookup for tracks stay as they are.

For tests, the existing map page test matches polyline stroke colours, and it expects "#6A1B9A" for the combined measure's track. It has to expect "#00838F" now. The marker assertion checks only the symbols, not their fill. It is worth adding a check that the legend's coloured symbol for Beginn, Ende and Ereignis uses the same colour as the marker fill on the map. Then the legend and map cannot quietly drift apart again.